The CE reproducibility pre-injection test (the "_ReproPreInjection" test set) cannot yet be run against the simulated instrument and finish as Done. It should load the inlet and outlet vials from its preparation list, then perform two method runs, each preconditioning and injecting. The detector signal of each run should be recorded only after its injection, giving one signal collection with two signals. Without this, the test's sequencing and signal handling go unverified.

Other CE tests in this suite already run test sets against the `ce` simulator and check the resulting `RESULT`. The pre-injection repro test set probably either fails on the simulator or has no coverage, so its behaviour is unchecked. I need it to prepare the instrument from `UsedVialsList` and run the method twice. It should collect the detector signal only after each injection, not from the start of the run. Fixing that likely touches the test-set code or the simulator, and both still need a look. What I pin down should come from what the simulator can observe, not from internal calls.

For the test I register vials A, B, C and E with positions 40 plus the letter's offset, so they are distinct and traceable. I set `AnalysisTime` to 2. The assertions are: the status is Done, and the comment appears in the failure message. The second and third lifter moves go to 41 and 42, the inlet and outlet vials. `FlushedSeconds` totals 6, from a 1 s precondition plus a 2 s injection for each of the two runs. There is exactly one signal collection holding two signals. The sample count uses a range of 100 to 140 rather than an exact value. The analysis gives 2 s of 10 ms samples, the first 7 records of 10 samples are dropped, and the range tolerates timing jitter in the simulator.